Paragraph-range copying works only on whatever document the service currently treats as the active one. Callers such as the CopyRange path already hold a specific document. The copy should run against that document's Hangul COM object, so it never depends on or acts on some other implicitly resolved document.

Right now CopyParagraphRange fetches its own COM object with RequireHwp() and then works through it dynamically. It starts with GetPos for the caret. The CopyRange entry point in the other partial already resolves a doc and carries doc.Hwp. Its old inline body, built on SaveAs, section data and a paste, is moving out of the build, and CopyRange will call CopyParagraphRange instead. That hand-off only makes sense if the method takes the document's object rather than re-resolving one. RequireHwp could return a different instance than doc.Hwp if the active document changed in between.

So I'll put an object hwp parameter first, drop the RequireHwp call, and note in the doc comment that hwp is the active document's COM object. The body stays as it is. Every caller has to change, including CopyRange, which will probably pass doc.Hwp. A test should check that the copy and its rollback on text mismatch act on the passed document's paragraphs, not on another open one.